Picking and receiving logic all over the app compares ItemPickingMode and ScanningMode against bare numbers like 1, 2 and 3. Comments then have to say things like "mode 1" or "mode 2", and a reader has to already know that 1 means standard picking, 2 means arrival scan, and that scanning mode 2 and 3 are fast scan and single scan. That makes the branches hard to read and easy to get wrong. These checks should read in terms of the named modes, with comments to match. Behaviour must stay exactly the same.

In this view model, several branches switch on raw integers from the picking configuration. ItemPickingMode == 1 decides whether the user may type a bin or whether the suggested location is filled in and locked. ScanningMode == 2 or 3 forces quantityToPick to 1 when there is no alternate lookup. The same two values turn off CanEnterQuantityToPick. ScanningMode == 1 gates whether a numeric DefaultValue on the Quantity workflow field replaces the quantity. Each of these depends on the reader knowing what the numbers mean, and the comments repeat the numbers instead of explaining them.

Rather than scattering local constants or an enum cast through each view model, I want the meanings on the configuration types themselves. The picking configuration gets StandardItemPickingMode, ArrivalScanItemPickingMode, StandardScanningMode, FastScanScanningMode and SingleScanScanningMode. The receiving configuration gets its own standard and fast-scan scanning modes. The properties stay integers, so the stored configuration format doesn't change, and every comparison keeps the same value it had. The constants need to hold exactly 1, 2 and 3 as used today. Anything that falls outside these values has to keep falling through the same else paths, so I won't add new branches or defaults.

The same replacement goes into the other view models and the picking page that read these modes: the route re-sort and list rebuild, the focus request, arrival scan and skip enabling, the toolbar setup, and the receiving scanning-mode checks. Files that don't yet import BrisaRex.ConfigurationObjects need that using added. This file probably already has it, but I still need to check that it compiles. The comments get reworded to name the modes. For a test, I'd pin the constant values to 1, 2 and 3, and check that fast scan and single scan still force a quantity of 1 and disable entry, while standard scanning still applies the default quantity.